The Lua glue bindings no longer build against the current UI and tutorial code. The button-lookup binding still names the old release trigger. The tutorial finger and arrow helpers call DispPoint with only the target object. A bare reference to Lua is also ambiguous. The glue should compile again and behave exactly as before, so that tutorial scripts keep working.

Right now the glue looks up a scene's button with EarthUIButton.Trigger.Release. The trigger enum now uses On-prefixed names, so this should be OnRelease. Other call sites are moving the same way, for example Press/PressDown to OnPress, LongPress to OnLongPress and Click to OnClick. The tutorial cursor paths call euiTutorialFinger.DispPoint and euiTutorialArrow.DispPoint with a single GameObject. That overload probably no longer exists, or it now takes two extra flags. I pass false, false for both. I still need to check what those parameters mean, so I can confirm that false reproduces the old single-argument behaviour and doesn't flip or mirror the pointer.

The file imports both LuaInterface and KopiLua. A bare Lua is therefore probably ambiguous between the two namespaces. A using-alias that binds Lua to KopiLua.Lua fixes that once at the top, so I don't have to qualify every call site.

I also need to search the rest of the glue for any other old trigger names. To test, run the tutorial script that points at a plant or produce cursor and check that the finger and arrow land on the object. Then check that the button lookup by function name still returns the right GameObject.